The code that reports a layout reader's training split into train and held-back documents does not build. It filters on a document field that does not exist and calls a summary that is not defined. It should compile again and list each document's identity, type, page count, confirmed-answer count and source.

The split method asks LayoutReaderTuning.HeldBack for the held-back set. It then filters the documents twice, once for train and once for heldBack, and projects each one through LayoutReaderDocumentSummary. That projection is not defined anywhere in this class. The filters also read d.DocumentId, but ReaderTrainingDocument exposes its identity as Id. So the file cannot compile, and the neighbouring DocumentStore parts have similar dangling references that need fixing at the same time. I will switch the filters to Id. I still need to check that HeldBack returns ids drawn from that same Id; if it does not, the split silently puts everything in train.

I will add the summary as a small private static projection next to its only caller. It returns an anonymous object with id, type, source, and the counts of pages and answers. A count is enough for someone inspecting the split, and it keeps the response small. A test should check three things: train and heldBack are disjoint, together they cover every document, and each entry reports the right page and answer counts.